The installer bootstrapper does not work properly for unattended or scripted deployments. It always exits with code 0, so a failed install or uninstall looks like a success to the calling script. In silent mode it still shows dialogs: the restart prompt and the downgrade warning both block with nobody there to answer. If planning fails, nothing ends the run and the process can hang. Silent runs should finish without UI and exit with the real outcome code. Full and passive runs should keep prompting the user as they do today.

`Run` stores the UI dispatcher, calls `Initialise`, and blocks in `Dispatcher.Run` until some handler calls `InvokeShutdown`. After that it always calls `Engine.Quit(0)`. The status the engine reports in `Bootstrapper_ApplyComplete` or `Bootstrapper_PlanComplete` is dropped. A deployment tool that checks the exit code cannot tell a success from a failure, and that is the main problem for silent use.

I'll add a field, `m_finalResult`, that holds the outcome and pass it to `Engine.Quit`. `Bootstrapper_ApplyComplete` sets it from `e.Status` first, before any branching, so the apply status is recorded whichever path follows. I could call `Engine.Quit` directly inside the handlers instead. But `Run` is the one place that owns the dispatcher loop and the quit call, and closing the main window ends the loop too. Recording the code and letting `Run` quit keeps a single exit path, so the comments that say "exit code 0" have to change to say "the recorded result code".

Planning failure is a real gap today. `Bootstrapper_PlanComplete` only acts when `e.Status >= 0`. A negative status does nothing, and its comment says the run stays on its current view. In an interactive run the user can still close the window. In a silent run there may be no window, so nothing calls `InvokeShutdown` and the process probably waits forever. In the failure branch I'll log an error, store `e.Status` in `m_finalResult`, and shut the dispatcher down. The caller then gets the failing HRESULT instead of a hang.

The prompts need gating on display mode. In `Bootstrapper_ApplyComplete`, both `RestartRequired` and `RestartInitiated` post a message box to the UI thread and block with `Wait()`. In silent mode nobody can answer it. I'll add `!RunningInSilentMode` to that condition. That means a silent run never sets restart from a prompt, which fits unattended use, where the caller decides about reboots. What happens after the restart check, including how the silent path reaches shutdown, sits further down the handler and still needs a look. The downgrade check in detection shows `MB_DowngradeWarning` without any condition before cancelling. I'll show it only when `Command.Display` is `Full` or `Passive`. Cancelling and shutting down stay as they are.

The automatic silent install and uninstall paths in `Initialise` call `Engine.Plan` without creating `m_progressVm`. The interactive path probably creates it when the progress view opens. The progress and apply handlers probably use it, so a silent run would likely hit a null reference. I'll create `new ProgressWindowVM(m_model)` just before each automatic `Engine.Plan` call. I should check that no other handler depends on a shell or window that is missing in silent mode.

Tests should cover several cases. A silent run whose plan fails must exit with that negative status and must not hang. A silent apply that fails must return the apply status, and a successful run must still return 0. A silent run that needs a restart must show no prompt. A quiet downgrade must cancel without showing a message box. Full and passive runs must still show both dialogs. Closing the main window must still end the run and quit with whatever result was recorded.